The search code passes named arguments to the database lookup methods (FindLogRows and FindLogRowsFullText), but those methods' parameter names have changed. The calls no longer line up with their signatures. Update the callers so searching by hash, by item GUID, by free-text phrase, or by event type alone compiles and keeps working.

This search method picks one of four lookups. If the phrase matches hashRegex, it turns the "b" group into bytes and calls FindLogRows with a sha1 argument. If the phrase parses as a Guid, it calls FindLogRows with itemId. Otherwise it calls FindLogRowsFullText with search. With no phrase, it filters by eventType only. Each call uses named arguments, so renamed parameters on the database side break the build even though the values are unchanged. The new names are hash, id, phrase and type.

I'll keep the named-argument style rather than switch to positional arguments. Named arguments stay readable and stop the optional count, page and type values from landing in the wrong slot. I only rename the labels, and the values and the transform(..., settings) wrapping stay as they are. Other callers of these two methods probably need the same renaming, so I'll search the project for them. A test should confirm that each branch still reaches the right filter: the hash, the GUID, the free text, and the type-only case.